The export configuration mapping view finds the CNC export configuration parameter through a special shared-or-not lookup variant rather than the plain by-name lookup. It should read that parameter like other name-based lookups, on the element instance or its type, and still find it.

In ViewLoaded, _configurationParameter is a ParamInfo over a StringByParamValueProvider. That wraps ParameterInstanceOrTypeByParameterNameProviderAndSharedOrNot, given _cncExportConfigurationParameterName. Not every configuration lookup in this view depends on that one parameter. Nearby code is being tidied: imports are being trimmed and parameter and naming helpers reorganised. The "AndSharedOrNot" variant is probably going away or merging into ParameterInstanceOrTypeByParameterNameProvider, so I switch to the plain provider with the same name argument. I don't want to keep a second lookup path that behaves a little differently.

The risk is how the two providers differ. I still need to check that the plain provider finds the parameter whether it is shared or a project parameter, and which wins when both the instance and the type carry it. I also need to search for any other callers of the variant before it can be dropped. A test should check three cases: the configuration name is resolved from an instance parameter, resolved from a type parameter, and handled cleanly when the parameter is missing.